Virtual card numbers are allocated per acceptance. Two acceptances can therefore both get the same number from 90000001 on, for example 90000001 for one and 90000001 again for another. Each virtual card number should be unique across every acceptance, so that a number always identifies exactly one card.

GetNextFree takes the maximum numeric CardNumber among cards of the given acceptance with CardNumber >= '90000000' and adds one, falling back to 90000000 when none exist. Because the filter includes Acceptance, a second acceptance starts its own sequence at 90000001. That collides with numbers another acceptance already holds. The cause is simply that scope. I drop the Acceptance condition so the maximum runs over all cards in the virtual range. I keep the acceptance parameter for now because callers pass it, though it becomes unused. Whether to remove it later needs a look at the callers.

The string comparison CardNumber >= '90000000' and the D8 formatting stay as they are. The doc comment should state the cross-acceptance rule. The existing test currently expects 90000001 for a different acceptance after selling one card. It should instead expect 90000002, which pins down that the sequence is shared.